After the tutorial level ends or is restarted, the tests require that the "tut" progress preference has no key at all. That is stricter than needed. The tests should check only that tutorial progress reads as zero, so a stored value of 0 counts as untouched progress.

Right now the tutorial tests in MapTests assert `PlayerPrefs.HasKey("tut")` is false at two points. The first is when the level-out summary appears, before `OnExitOut` runs. The second is after the scene reloads into "Tutorial" with a fresh `TutGroundManager`. Those checks fail as soon as anything writes a default 0 for "tut", for example a reset path or an initialisation step elsewhere. Yet a stored 0 means the same thing as an absent key. What the tests need to pin down is the progress value, not whether a key exists.

So I'll compare `PlayerPrefs.GetInt("tut", 0)` against 0 at both spots. A missing key and an explicit 0 then read the same way, and any stray non-zero write still fails. The later check that the value becomes 101 after `OnExitOut` stays as it is. Other code that writes "tut", in files I haven't opened yet, probably needs a look to confirm it only ever stores 0 before completion.